The domain selection form still reads the shared evaluation-domain values (the domain count and the domain list) through ReportConstants. The startup wizard, the domain tree helpers and the account selection form are being moved to read them from the application's common module. The form should read those same shared values from that same module. Otherwise it could fail to build, or could read a separate copy that the rest of the application never sets.

Today EvalSelection in DomainSelectionForm checks ReportConstants.giAppEvaluationDomainCount. It passes ReportConstants.gvarAppEvaluationDomainList both to LookupEvaluationDomainList and to UpdateAppEvalDomainList. In the same change, the startup wizard sets these values and calls this form, and it now works through NTFSManagerCommon. SetAppEvalDomainCount, IsValidComboHostSelection and the account selection form move to NTFSManagerCommon as well. If this form alone keeps the old qualifier, one of two things probably happens. Either it stops compiling, if ReportConstants no longer holds those members. Or it reads and updates a second copy of the state that the wizard never fills, so the two sides disagree.

I could leave forwarding members in ReportConstants that point at NTFSManagerCommon, which would keep this file untouched. I would rather not. Two names for one global make it easy for a later edit to bind to the wrong one, and the other call sites already use the common module directly. So I change the three references in EvalSelection to NTFSManagerCommon and nothing else. The `< 1` comparison, the DefaultButton2 prompt, and the save-before-update ordering stay exactly as they are.

Other references to these members elsewhere in the project still need a search so that none keep the old module. A test should pin down that after the startup wizard fills the shared list, this form's lookup and update act on that same list. The same should hold for the count.